The rift-door test, TheRiftsDoorEndsTheRunWithARecipePieceAndTheNextRunGoesIntoTheNextRift, is fragile. Whether its scripted run reaches the door 1 000 000 in depends on which gummies the run happens to draw. Its own comment admits that any change to what a run draws may call for a new rhythm of taps. The test should reach the door dependably, collect the recipe piece, see the debrief, and start the next run in the next rift. It should not need hand tuning each time the run's draws shift. It also needs to get past any mission screens that now appear along the way.

Today the test builds a returning-player save with 100 golds, the portal freshly opened (rift 1, newRift), and a broad set of upgrades, including pickpocket, explosives, balloon and cashFilled. It gets to the ring with toRing and launches. It then stomps with a tap every 18 frames, 300 times. Then it expects the recipe-piece popup, closes it, goes from the debrief to the shop, and launches again. The distance comes down to rhythm and luck with the gummies, so the test breaks whenever draws change. The comment says as much.

I would rather make the run strong enough that the door is reached with margin, instead of hunting for another tap interval. The save gets 500 golds and a leaner upgrade list focused on distance: oil, strength, speedometer, cakecarver, bodybuilding, luck, extractor and copControl. I add opponent1 at 8, three fuel fajitas, two chili bombs, and a paparazzi pepper. I also add the characters burritoBison, pineapple and pollo, which should probably enable the extra boosts. The taco pepper gives a perfect launch. To use it, the opening sequence changes from toRing to its own perfectLaunch steps: wait, press bt_titleStart, wait, press launch. That sequence presumably relies on the save's state landing straight on the title screen. The stomp rhythm slows to once a second: 270 taps with 60 frames between them. That is roughly four and a half minutes of stomping, and it relies on the boosts rather than constant input.

With more purchasables in play, missions are likely to complete. After the recipe popup closes, the flow now presses missionContinue and waits before taking the debrief screen. The tail after the second launch also becomes longer (frames 9000) and ends with missionContinue, so that run can finish without a stray mission screen. The wait before the screen capture in the second run shrinks from 240 to 60 frames, so the capture happens right after launch. I should check that missionContinue is the real button name, and that the HostRun screen indices still line up.

The assertions stay the same: screens[0] shows sc_recipesPiecePopUp and screens[1] shows sc_debrief, and the following checks on the next rift are unchanged. What the test pins down is that a well-equipped run ends at the rift's door with a recipe piece, and that the next run goes into the next rift. The particular gummy draws and exact tap timing should no longer decide whether it passes.